When a row in the editor's object list is dragged to a new position, the scene order updates correctly. However, the list ends up holding a different ListViewItem than the one the user pressed. The row the user dragged should be the same item afterwards, only moved. That way any reference to it, and its state, stays valid.

The drag-reorder handler in the list view control builds copies of the selected rows, inserts them at the drop position, and then removes the original rows in sel_rows before raising RowsDragged. The order comes out right, but the items left in the list are the copies. Anything that holds on to the original ListViewItem ends up pointing at a row that is no longer in the list, whether that is a caller, a selection, or the Tag mapping's owner. The fix I want is that after the originals are removed, each copy in rows is looked up by its Index and the matching original is assigned into that slot. This swaps them back rather than reworking the whole insertion path. It relies on rows and sel_rows lining up index for index, which I should confirm where they are built.

The existing reorder test already checks that scene.objects and the list Tags match after Drop. I'll add a check that captures list.Items[3] before dropping it on row 0, then asserts Assert.Same against list.Items[0]. That pins down identity, not just order.